Code that works through the user-manager interface can only ask whether the user is a bet-input user. It cannot ask whether the user is an IG user, or whether the user holds some other account permission, such as single-account mode. Screens that depend on those features need to check them without reaching into the concrete user manager.

Today IUserManager exposes only IsBetInputUser. UserManager already has an IGUser property, but callers typed against the interface cannot reach it. There is also no general way to ask about a feature. Bet input is answered by a hard-coded "BETINPUT" permission check on the accounts. The account manager is getting a HasPermission(string) that returns true if any account holds the permission, and BetInputUser now uses it. So the natural approach is to put IGUser on the interface and add HasFeature, which upper-cases the name and delegates to AccountManager.Instance.HasPermission. Adding one property per feature would keep growing the interface.

Upper-casing with the invariant culture lets callers pass "BetInput" or "SingleAccountMode" and still match. A null feature would throw, which seems acceptable. Some callers probably say "flag" rather than "feature", so HasFeatureFlag is an alias for HasFeature. Any other implementers of IUserManager need a look. A test should check that mixed-case names resolve to the upper-case permission, and that a permission missing from every account returns false.